The sketch zoom has two problems. A cloned zoom ends up offset from the original instead of covering the same square. The magnified view also leaves the source image's first row and first column transparent, even though those pixels exist. Both should show the real source pixels in the right place.

Clone builds the copy by passing xField and yField straight to the SketchZoom constructor along with radiusField. The constructor probably takes a centre point and stores xField and yField as that point minus the radius, which I still need to confirm. If it does, every clone drifts up and left by radiusField. Rather than change the constructor or add a second one, I pass xField + radiusField and yField + radiusField, so the constructor's subtraction gives back the original values. This keeps the change local to Clone. CopyValues still runs afterwards, and I should check that it does not overwrite the position.

In the copy loop, the lower bound checks are y + yField > 0 and x + xField > 0. That wrongly blanks index 0, and the comment says pixels at index 0 or below become Color.Empty too. Changing both to >= 0 copies row and column 0. The upper bounds on Size.Width and Size.Height already use strict comparisons, which is correct. Tests should check that a zoom placed at the origin copies pixel (0,0), that negative offsets still come out transparent, and that a clone has the same xField, yField and radiusField as its source.